The job length sent to the server is wrong. JobLength is already in seconds, but the client divides it by 1000 before writing the job property. A 95-second job is reported as 0 seconds. The server should receive the real length in seconds so its records and reports stay correct.

Right now the code writes this.JobLength / 1000 into jobLengthCOMProperty. The comment beside it says JobLength is in milliseconds and gives the example of 95400 becoming 95. That assumption no longer matches what JobLength holds. Since it is now in seconds, the division shrinks every value, and with integer division anything under 1000 seconds ends up as 0. I will pass JobLength straight through and rewrite the comment to say that both sides use seconds. I could have kept the division and changed JobLength back to milliseconds, but the server wants seconds, so that would only add a round trip.

Whatever sets JobLength probably needs a look to confirm it really produces seconds everywhere. Any other code that reads JobLength as milliseconds, such as player positions or display formatting, also needs a look. A test should complete a job with a known length, for example 95 seconds, and assert that the job length property is set to 95, not 0.